Several response and event argument classes in the DMCC namespace carry bare tracking-ticket tags in their comments (US11934, US22334, US23450, US24420). These identifiers mean nothing to readers of the library. Strip them so the comments only describe the code, without changing any behavior.

The comments near SessionManagementStartMonitorResponseArgs, the getDeviceIdList block before GetDeviceIdListResponseArgs, GetMonitorListResponseArgs, and the comment ahead of the GetMonitorListEventArgs summary all contain internal story numbers. Three of them are standalone lines that say nothing beyond the number, so I delete those outright. The fourth mixes the tag with a real description ("class for the GetMonitorListEventArgs, all accessors and attributes"). There I keep the description and drop only the "US24420 -" prefix. The neighbouring comments ("device properties" and the SP7 note about getDeviceIdList/Event) still carry meaning, so I leave them alone.

This touches only comments. No signatures, fields or XML doc summaries change, so compiled behavior and generated documentation stay the same. A build that still succeeds is check enough. A quick search for other "//US" tags in the project is probably worth doing, but this pass covers only this file.